When loading an eClaim invoice fails, the loading method is supposed to return the exception so the caller can report it. Today it always returns null, so load failures pass silently. The error caught during the background load should reach the caller.

The loading method runs its database reads inside a Task with a try/catch around the whole body, and the catch block swallows everything. After awaiting, the method returns task.Exception?.InnerException. Because the lambda never lets an exception escape, the task always ends without a fault, task.Exception is always null, and the caller never sees the failure. Removing the catch would make the task fault, but then the exception wrapping and the fault-observation rules would come into play. I would rather keep the catch and record the caught exception in a local captured by the lambda, then return that local.

Await Task.WhenAny(task) finishes only after the task completes, so the local is written before it is read. A caveat remains. Work queued through Dispatcher.BeginInvoke runs later on the UI thread, outside this try. Errors there probably still won't be caught. A test should force a read to throw and check that the returned exception is non-null.